Two catch blocks in this Excel utility file log errors through the `ex.ProcessError()` extension call, and the file also imports the Innovator and Shared.Properties namespaces. The file should stop relying on these while still sending swallowed exceptions to the shared application log.

Two catch blocks, one around line 453 and one around line 535, catch any Exception and call `ex.ProcessError()`. The method then returns without rethrowing. It is unclear which imported namespace supplies that extension method. It may be `SOLNONEX.Office.IR4E.Utils.Innovator` or `SOLNONEX.Office.Shared.Properties`. The file already imports `SOLNONEX.Office.Shared.ApplicationLog`, and the new add-in and panel files rely on that same namespace for logging. So I plan to call `ApplicationLogManager.ProcessError(ex)` directly and drop the two imports that the file probably no longer needs.

I still need to check that the extension forwarded straight to `ApplicationLogManager.ProcessError` and did nothing extra, such as showing a message or adding context. Otherwise the logging behaviour changes quietly. I also need to confirm that nothing else in the file uses a type or resource from the removed namespaces, and the build will show this. A test should force an exception inside each of these two methods and check two things: it is recorded by the application log, and it is still swallowed rather than passed to the caller.